Two things are wrong in the pack list and in the 6 Sides levels. On a locked pack, the line "Get N more stars to unlock" carries a colour tag around the star count that is not well formed, so the count does not get the intended highlight. And when the player runs out of hints and the "no hints left" dialog opens, a long press held on the board behind it can still select a dot and draw once the hold is done. The dialog should take that input, and the board should stay exactly as it was.

The locked-pack text is built in PackListItem with string.Format on Get_Stars_To_Unlock, and the star count is wrapped as "<color=FFF>". Rich text expects a hex colour to start with '#', so the tag is probably not read as a colour. The fix is one character, "<color=#FFF>". The pack-list test asserts the full textDescription line, so its expected string has to change to match. It is a cheap guard that the tag stays well formed.

The harder part is the long press. In Job08, a plain drag across a dot turns the cube, and a press held for about 1.2 seconds on a dot switches to drawing. The existing assertions pin both: textMoves stays 0 after the plain drag, and face 3 gains a lowercase path after the held press. What seems to be missing is any check that a popup is open. The press is probably timed and turned into a select from the board's own input handling. If so, a press that starts while DialogNoHintsLeft is on screen, or lands as the dialog opens, still counts as a long press on the dot underneath.

I would rather have the board's press and long-press logic ignore input while a dialog is active than try to have the dialog swallow every pointer event. The board handler is the one place that turns a hold into a select, so gating it there covers both press and release. I still need to look at how popups are tracked to choose the right check. One edge case: a press that began before the dialog opened and is released after it must not complete a select either.

For the test, I'll keep the same PlayerRun alive and play a second sequence. It restarts into 6 Sides 1, rotates the view, and spends five hints so only F is left. It then does one real long press on F's dot and asks for another hint, which should open DialogNoHintsLeft. With the dialog up, it holds on the same dot, moves, and releases. The assertions: the first show contains "popup DialogNoHintsLeft", and the cube dump is identical in both shows, so the held press selected nothing.